When a repeat block duplicates its template, the copies still keep the original bookmarks and doc part references. Meanwhile the template loses them instead. Each generated copy should come out with no bookmarks and no doc part references, so repeated content does not carry duplicate bookmark names.

The clone helper calls element.CloneNode(true) but then works on the source element instead of the clone. It collects SdtPlaceholder descendants from element, nulls their DocPartReference.Val, and strips BookmarkStart/BookmarkEnd from element. So the returned copy keeps everything and the source is the one that gets changed. The fix is to point all three operations at content. I could strip the template once up front instead, but the helper's contract is to return a clean copy, so the clone is the right target.

RemoveElements<T> has a separate problem. It iterates the lazy Descendants<T>() sequence while removing nodes, so it can stop after the first removal and leave bookmarks behind. Calling ToList() first fixes that. The test uses two bookmark pairs, so a partial removal would show up. It should assert that the body has no BookmarkStart or BookmarkEnd left, and that three DocPartReferences have a null Val.